The backing field and change handler for the breadcrumb's EmptySelectionText property still carry an older "empty item text" name. This mismatch makes the code confusing to read and maintain. Internal names should match the public property, with behavior left exactly as it is.

The public property is EmptySelectionText, but its backing field is emptyItemText and the callback that SetPropertyHelper.Set invokes on change is OnEmptyItemTextChanged. Anyone searching for where the empty-selection text is stored or reacted to has to know that "item" and "selection" refer to the same thing here. The handler itself returns early unless IsEmptySelection is true, so it really concerns the selection state, not an item. I'll rename the field to emptySelectionText and the handler to OnEmptySelectionTextChanged. I won't touch the public property, because that would break callers and bindings.

Both names are private to this class, so only the field declaration, the getter, the setter's Set call and the method declaration need to change. I should still search the project, including reflection or string-based lookups, to be sure nothing else refers to the old names. Behavior stays the same, so existing tests covering how EmptySelectionText is displayed when the selection is empty should pass unchanged.